The analytics event categories have been renamed: `Ui` is now `UiEvent` and `Info` is now `Information`. Code that still uses the old names no longer builds. In the instrument log service, the tracking calls for creating logs, uploading logs, cleaning the log directory and exporting transducer calibrations must use the new category name. These events should keep the same event names and keep being reported under the UI category, so analytics dashboards are not interrupted.

InstrumentLogService calls AnalyticsHelper.AnalyticsService?.TrackEvent(new AnalyticsModel(EventType.Ui, ...)) in four places. Those places are the start of the log-creation path, UploadZipToAzureAsync, CleanLogDirectoryAsync, and the transducer calibration export. The EventType enum now names its UI member UiEvent, and other callers in the same effort change Info to Information. That means EventType.Ui probably no longer compiles. The fix is to swap EventType.Ui for EventType.UiEvent at each call. The event name strings "CreatingLogs", "UploadLogs", "CleanLogDirectory" and "ExportTransducerCalibrations" stay exactly as they are, so downstream reporting keeps working.

I considered adding an alias member that keeps the old name. I decided against it because that leaves two spellings for one category, and the other call sites are already moving to the new names. Each call stays where it is, so it still runs before the early return when _webxi.Master is not connected and before the background Task.Run in the cleanup path. The null-conditional on AnalyticsService also stays, so tracking is still skipped when no service is registered. I still need to search the rest of the solution for leftover EventType.Ui or EventType.Info uses. I should also check whether anything persists or compares the enum by name or numeric value, since the category string sent to the backend may change with the rename. A test should verify that each of these four operations emits an AnalyticsModel with EventType.UiEvent and the unchanged event name.